When the player cannot start (for example under Mono, where msacm32/winmm are missing), the radio still counts as on. Maatje says "Het lukte niet om … te laten horen", yet Radio.Huidig keeps the failed station or episode. So "radio uit", "radio harder" and "hoe ver ben ik" behave as if something is playing. After a failed start the radio should be off again, those commands should answer accordingly, and the tests should check this.

Today, when Radio starts a new player, a background task waits for it to sound or fail. If it failed and is still the current speler, the task only returns the failure message. It leaves speler and Huidig set. The podcast test relies on that: it asserts Radio.Huidig.Naam equals "NOS Voetbalpodcast: Oranje naar het WK". The radio test likewise checks Huidig, volume and live spoelen while nothing actually plays.

I'll make the background task clear speler and Huidig when the start fails. I'll do it under lock (slot), and only if speler is still the failed player. That way a newer station chosen in the meantime is not wiped. The check has to move inside the lock so that it and the clearing happen together.

In the podcast test the player under Mono now fails on the replacement's empty sound file. So instead of reading Huidig, I wait for both messages, "Ik speel …" and "Het lukte niet …". I check that the failure names "NOS Voetbalpodcast: Oranje naar het WK", which still shows which episode Radio.Speel received.

The finally block turns the radio off to stop stray messages in later tests. Since the radio may already be off, that answer's Doe is probably null, so I'll call it with Doe?.Invoke().

The radio test should pin down the rest. After the failure message, Huidig is null. Then "radio uit" says it is already off, "radio harder" says the radio is not on, and "hoe ver ben ik" says nothing is playing. The volume and spoel checks go, because they need a playing station.